Several screens now being brought in, among them hero stat handling, the equipment enchant page and the character info views, refer to definitions the shared game-definition class does not yet have, so the project does not compile. They need a camera position type for the character info screen (normal, gacha and evolve views), a few more accepted names for the "self" selection target and for the empty link node, a rarity option for item sorting, a separate "Kind" unit sort order, and a way to call the item-option helper without passing the enchant flag. Values already stored or serialized must keep their meaning.

The definition class holds most shared enums and a few static helpers. Right now `SelectTarget` knows only `Self` and `Target`. `LinkNode` starts at `None` with no other name for it. `ItemOrederType` has `Grade = 0` and `Max = 2` with nothing between them. `OrederType` ends `UniqueID, Max`, and its only kind entry is the lowercase `kind`. `GetItemOption` requires all four arguments. The incoming screens use other names for these same things, and they need a camera position type that does not exist yet, so they fail to build.

For the extra names I am adding aliases and not new members. Writing `Caster = Self`, `Actor = Self`, `Null = None` and `Link_None = None` gives the callers their spelling while every existing numeric value stays put. `Link_Top` and the camera link nodes keep their numbers because an alias takes no new slot. The catch is reflection. With aliases, `ToString()` on the shared value may return any of the names, and `Enum.GetValues` reports the value more than once. If anything builds node paths or table keys from `LinkNode` or `SelectTarget` names, or loops over every value, it still needs a look. `Rare = 1` fills the empty slot under `Max = 2`, so the count behind `Max` is unchanged. The new character-info enum is self-contained and starts at zero.

`OrederType` is the risky one. The callers want `Kind` as its own entry, separate from the existing lowercase `kind`, so it is not an alias. Putting it just before `Max` leaves `Hero` through `UniqueID` at their current values, but `Max` moves up by one. Any array sized by `Max`, or any sort setting saved as an integer, will see that shift, so I need to check where `Max` is used. Having both `kind` and `Kind` is confusing, and it is unclear which one the sort code should honour; I am leaving `kind` in place so current users do not break.

Defaulting `enchantOption` to true lets the new pages call `GetItemOption` with three arguments. Existing callers that pass the flag explicitly behave exactly as before. A test should confirm that every existing member of these enums keeps its integer value, that `ItemOrederType.Max` is still 2, and that the aliases equal the value they alias. It should also confirm that `GetItemOption` called without the flag gives the same result as passing true.